The psychology consultation screen does not build: its calls to the document numbering procedure and the log procedure pass arguments as output-only, but those procedures take them by reference. The calls should match the procedures' signatures so the screen compiles again. On insert, a new consultation should get its number from the shared "ConPsi" counter, and the program name, mode and user should come back from logging.

Two calls disagree with their callees. pautonumdoc.execute takes a ref string and a ref int, and it reads both values on entry: it hands the kind and the incoming number to pobtser before writing the result back. So passing GXt_char2 and A1178PsiConCon with out is wrong, and not only because it fails to compile. The callee depends on the value that comes in, and the comment says that outside insert the incoming number is echoed back, which an out parameter cannot do. The pcarlog call already passes the program name, mode and user with ref but passes GXt_char2 and GXt_char1 with out. I still need to check pcarlog's signature, but it probably takes all five by reference like the other generated procedures.

I will change the modifier to ref at both call sites and leave the procedures as they are, since other callers probably rely on those signatures. With ref, every argument must be definitely assigned. GXt_char2 is set to "ConPsi" and GXt_char1 to "" just before their calls. A1178PsiConCon is a field, so it has a value. A test should check that the screen compiles, that inserting a consultation sends a number from the counter back to the client, and that the log callback returns the program name, mode and user.